The flags enum used to store on/off settings has been renamed across the project, to match the Pridevio naming already used elsewhere. The settings form that handles the ECP, UTCBPC and seal-type checkboxes still refers to the old enum name, so it no longer builds against the renamed type. It should use the new name and behave exactly as before. Values already saved in user settings and the INI file must still be read correctly, and the fallback defaults for empty entries must not change.

Today the form stores its checkbox choices as the enum's integer value written as a decimal string. On load it builds the string for `UTCFlags.SetCode.ON` and compares it with `uSeCp`, `uSutcBpc` and `sealType` to decide which of `ecp_checkBox`, `bpc_checkBox` and `ECPType_checkBox` to tick. When reading the INI it fills empty values with OFF for ECP and ON for UTCBPC and seal type, and then writes them to `Properties.Settings.Default`. On save it writes the ON string for the ECP box if it is checked, otherwise for the BPC box if that is checked, and separately for the seal-type box if it is checked. Every one of these places goes through `UTCFlags.SetCode`. Once the enum is renamed, that name no longer exists, and the form cannot compile.

The fix is a straight rename to `PRIDEVIOFlags.SetCode` wherever the form uses it. The repeated `Convert.ToInt32(...).ToString()` pattern invites pulling the ON and OFF strings out into a shared helper. I am leaving that alone, because this change should only follow the type rename and should not alter how values are built or compared. I also need to check that the form's using directives bring `PRIDEVIOFlags` into scope under its unqualified name, since other callers write it as `Entities.PRIDEVIOFlags`.

The main edge case is persisted data. The settings hold only the number, not the enum name, so existing values keep working only if `PRIDEVIOFlags.SetCode.ON` and `OFF` have the same integer values the old enum had. I should confirm this on the enum itself before relying on it. If the numbers moved, users' saved choices would quietly flip, and the empty-INI defaults would write different strings.

The same rename reaches well beyond this form. The control that hides `check` based on the ECP and UTCB settings changes as well. So does the request-handling class, which compares `sealType` against ON, and that class also moves to `PridevioEUkey`, `PRIDEVIOServices`, `PridevioResult` and `PridevioErrs`. Names such as `UTCDriver` and `UtcConvert` stay as they are in those files, so I should not rename anything blindly. A search for any remaining `UTCFlags` references is needed before building. For tests, I want to confirm three things. First, a stored ON value still ticks the matching checkbox. Second, empty INI entries still produce OFF for ECP and ON for UTCBPC and seal type. Third, saving with a box checked writes the same string as before the rename.